When a user asks to copy the declaration but leaves the target period box empty and confirms, the copy still goes ahead and writes a row with an empty or malformed period. An empty target period should cancel the copy and leave the open period's data alone.

In ButtonConfirmaCopia_Click the guard checks whether MaskedTextBoxPeriodoCopia.Text is "" before anything sets that box's TextMaskFormat. The switch to IncludePromptAndLiterals and then ExcludePromptAndLiterals only happens later, after the first transaction commits and before the INSERT INTO Declaras. So when the check runs, the box probably still reports its mask's prompt characters or literals. An empty entry then reads as non-empty, the guard never fires, and the copy proceeds with a meaningless period. This is also the only check there is, so an earlier spot in the code would not catch it either.

The smallest fix is to put the same two format assignments right after the IdEmpresa check, ahead of the emptiness test, and drop them from their later spot. The text the INSERT later reads is then still the stripped digits. I keep the same toggle pair the method already uses for MaskedTextBoxPeriodo rather than adding a new way to detect an unfilled mask. A partially typed period still slips past this guard, and I leave that alone. The test loads amounts for the open period 202611, clicks ButtonCopiar, clears the copy box and confirms. It then checks that Declaras holds only the two existing 202611 rows and no new one.